In `secretCollect`, `RuneQuestHud` copies `globalVariable` into a one-letter local, `v`, before its long else-if chain. Anyone reading the chain has to look back to learn what `v` is, which makes the tower and garden secret mapping harder to check at a glance. The method should name the field it tests in each branch so it reads clearly. Behaviour must not change: every secret name must light the same rune as it does today, and unknown names must light nothing.

Right now `RuneQuestHud` puts `globalVariable` into `v` and then compares `v` against twelve names. "globalTowerSecret1" through "globalTowerSecret6" send "ShowLights" with 6 through 11 to the object found as "RuneQuest". "globalGardenSecret1" through "globalGardenSecret6" send 12 through 17. The alias adds no meaning. It only hides the name of the thing being compared. So I want each condition to test `globalVariable` directly and the local to go away.

The chain also suggests other rewrites. It could become a switch, a lookup table, or an index worked out from the trailing digit plus an offset. Each of those would change the shape of the method more than this cleanup needs. Working out the index from the name would also hide the exact name-to-light pairs behind arithmetic. I'd rather keep the literal pairs visible and touch only the comparisons. That keeps the risk close to zero.

`globalVariable` is probably a plain string field. If so, reading it in each branch instead of once behaves exactly the same. If it turned out to be a property with side effects, the repeated reads would matter, so that is worth a quick look before I change it. With a null or unrecognised value, string `==` matches nothing and no message is sent, just as now. The lookup of "RuneQuest" and the call to "ShowLights" stay the same in every branch.

Other files change alongside this one, probably as similar tidy-ups. They need their own review. A test should pin each of the twelve names to its light number, from 6 through 17, and check that an unknown or null value sends nothing.